Several patch-state flags in the plugin are named "...Attempted", but the code sets them only after a Harmony hook actually goes in. Failed installs are meant to be retried on later passes, and the comments say so. The names suggest the opposite: that one try, failed or not, ends all retries. That misleads anyone reading or changing the retry logic. The flags should be named for what they really record. The retry behaviour and the guards against patching twice must stay exactly as they are.

Today the update loop checks `_runnerDeathPatchAttempted` and `_runnerSpawnPatchAttempted` before calling `TryPatchRunnerDeath` and `TryPatchRunnerSpawn`. It calls `TryPatchHuntsmanDeath` while either `_huntsmanDeathPatchAttempted` or `_huntsmanSpawnPatchAttempted` is false. Inside that method the death flag is set only after a successful `_harmony.Patch`, and the spawn flag only after the OnSpawn postfix is installed. The damage-flash routine assigns its flag from `patchedHurt > 0 || patchedHurtRpc > 0`, and its comment says a failed call is retried. So these flags mean "installed", not "tried". The loop comment about the Huntsman pair also says "unattempted", which repeats the wrong idea.

I'll rename only the flags whose behaviour I can confirm is success-only: Huntsman death, spawn and damage flash, plus runner death and spawn. I'll also rename the stuck-attack flag, but I still need to check where it is assigned, to be sure it is set only on success. The flags for shoot, movement, vision, attack-slash and outgoing-damage keep "Attempted". Before leaving them alone I should probably confirm they really are set on attempt. I'm not changing the logic to match the old names, because retrying after a failed patch is the intended design. Every read and write has to change together: the field declarations, the update loop and its comment, the checks and assignments in `TryPatchHuntsmanDeath`, and the damage-flash early return and assignment. While I'm in there I'll tidy a few unclear locals elsewhere, such as `p` to `parameters` and `executableDirectory` to `pluginDirectory`.

Nothing should change in behaviour. A useful test would pin two things. First, when a patch target is missing, the flag stays false and the next update pass tries again. Second, after a success, the next pass does not patch the same method a second time.